When an app menu opens before the phone's scaleform movie has a handle, the menu is never drawn. The redraw request is dropped even though nothing was drawn. The menu should appear as soon as the phone movie becomes available, without the player having to reopen the app.

Today `Tick` calls `Draw` whenever `_needsRedraw` is set and then clears the flag unconditionally. `Draw` reads `PhoneScaleformHandleGlobal` and returns early when the handle is 0. So if the menu opens on a frame where the phone movie is not there yet, the request is consumed and no later tick draws the rows or the header. I will leave `Draw` as a void method and have `Tick` set `_needsRedraw` to whether the handle is still 0. That way the request stays pending until a frame where drawing can actually happen. Passing a result back out of `Draw` would also work, but re-reading the handle keeps the change local to `Tick`. I will update `Draw`'s early-return comment to say that `Tick` keeps the redraw.

The test should pin down this ordering. It opens Maps while global 104 is 0, which I take to be the handle global in the harness, and checks that "Maps opened" is still reported. Then it sets 104 to 1, advances a single frame, and expects the `SET_DATA_SLOT` row "Move to cell 8" and `SET_HEADER "Maps"` to appear in that frame's output.